Ribbon services whose stored name or URL contains characters such as an apostrophe, a backslash or a line break break the page's ribbon scripts. Names that are not plain JavaScript identifiers (with a space or hyphen, say) break the per-service script too. The connections string built from those names can also end the surrounding string literal early. Any stored service name and base URL should reach the browser intact and register its request function correctly, whatever characters it contains. Behaviour for ordinary names must stay the same.

Today the definitions block wraps most values in single-quoted JavaScript literals. The other values there either go through JsonUtil.ToJsStr or come from methods that return its output. The exception is ribbonConnectionsString, which the comment says is inserted exactly as the caller passes it. It is built from stored service names, so one apostrophe in a name ends the literal and breaks the whole script block. The per-service registration has the same problem in two forms. It writes `var <name>Service = '<name>_OdataService'`, so the name must be a valid identifier. It also pastes name and serviceUrl raw into string literals.

I want each of these values to appear only as an escaped string literal. HttpUtility.JavaScriptStringEncode escapes quotes, backslashes and control characters for a quoted literal, so I apply it to ribbonConnectionsString, to the name and to serviceUrl. I could use ToJsStr instead, but its second argument is passed as true everywhere and I'd have to confirm what it changes. JavaScriptStringEncode has a known output. For the global, I assign through `window['<escaped name>Service']` instead of a `var` declaration. That way a name with spaces or hyphens still produces valid script. I also look the key up the same way when filling ODataRestAdapter.RequestFunctions.

For identifier-like names, a top-level `var` and a window property should give the same global. So other code that reads `FooService` directly should probably still work, but I need to check that registerScript does not wrap the snippet in a function. The registerScript key still uses the raw name, which is fine since it is only a key. I also need to make sure the file imports System.Web, or add the import, and update the comment above the definitions block. I should check the callers that build ribbonConnectionsString so they don't already escape it, or it gets escaped twice.

Tests should render the script for a name with an apostrophe, a backslash and a hyphen, and a URL containing a quote. They should check that the literals come out escaped, that the script parses, and that RequestFunctions is keyed by the expected "<name>_OdataService" value. A plain name should give the same runtime globals as before.